On the given return invoice, the check that warns about missing unit prices before saving refers to the price column with different capitalisation than the grid uses. Wherever the lookup is case-sensitive, it can fail to find the column. It should reliably find the column so that return invoices can be entered and saved.

Before saving, the loop at the `nerde:` label walks the item rows. For each row it reads `DataGridKalemler.Item("Birim_fiyat", i)`, and when that is 0 and `Tur` is not "Indirim" it asks whether to continue. In most other places the column is spelled `Birim_Fiyat`, including the new tests that fill the grid. The lowercase spelling only works if the column-name lookup ignores case. Where the lookup is case-sensitive it probably fails on the first row, and the save breaks at the price check itself. I am aligning the spelling rather than adding a second column or a case-insensitive helper, because a single canonical name is simpler and matches the rest of the form.

The same lowercase spelling appears in this form's unit-conversion branches, which write the computed price. Those need the same fix, as does the mismatched `Doviz_turu` in the sales invoice. The behaviour should stay the same: discount rows are still exempt, and a zero price still prompts. A test should enter two priced lines and save without a prompt. It should also confirm that a `Malzeme` row priced at zero still produces the warning.